When a grid edits a row of an entity list, the list reports the row as changed after every single keystroke or cell change. It should report once, when the entity itself signals the change. Otherwise bound views refresh and react too early while the edit is still open.

The list already has EntityChanged, which an entity calls after one of its columns changes, and the entity holds that call back while a grid edit is open. But the base binding list also hooks each item's PropertyChanged. It raises its own ItemChanged notice with a PropertyDescriptor set, and it does this immediately. So every change reaches listeners twice, and the early notice defeats the hold-back. I override OnListChanged and drop ItemChanged events that carry a PropertyDescriptor. The list's own entity-driven notice, which I expect has no descriptor, still passes. Unhooking the base class's PropertyChanged subscription is not an option because it is private, so filtering is the simplest cut.

The edge I must keep is that adds, removes, resets and descriptor-less ItemChanged still go through to base.OnListChanged. EntityChanged probably raises ItemChanged without a descriptor, but I should check that. A test should show that setting a property during an open edit fires no ListChanged. After the edit ends, exactly one ItemChanged should fire.